The Upgrades test scene only sets up the configuration tables before its installer runs. It lacks the rest of the app core, such as the save and wallet, so the upgrade screen cannot spend coins when played alone. It should get the same app core the Splash scene builds.

Right now Splash builds everything in one body. That means the AppInstaller object with HardwareConfiguration, Configurations and the other services, plus an analytics child carrying GameAnalyticsManager and UnityAnalyticsManager. After that it creates the SplashInstaller and calls Menus(). The Upgrades registration in the other partial only creates a bare Configurations object and calls Initialize() itself, so anything the installer needs from the save or the services is missing. Copying more pieces into Upgrades would duplicate the setup and drift from it. So I'll pull the app-core construction out of Splash into its own static method in the partial Scenes class and call it from both places. Splash keeps its order: core first, then SplashInstaller, then Menus().

Upgrades then calls the shared method before instantiating the Upgrades prefab. I still need to check that the installer finds Configurations initialized on this path, because the explicit Initialize() call goes away. I also need to check whether the app core's objects survive scene loads, which would create duplicates if a scene runs it twice. A test should load Upgrades by itself and confirm the tables and the coin balance are available to the installer.